The profile code still uses the old item model: the nested `GameItem.GameItemType` and `GameItem.GameItemID` enums. Item types and IDs now live elsewhere, so this file no longer matches them. Purchases must still single out boat items, and new profiles must start with the default boat and its default skin unlocked.

The purchase check first rejects an item that is already unlocked, or one the player lacks the XP or credits for. It then compares `item.Type` against `GameItem.GameItemType.BoatType` and runs boat-specific logic over `Store.GetStore().GetAllItems()`. The profile reset clears credits and XP, then unlocks SIMPLICITY and ACCELERATION20 by casting nested enum values to uint. Item identity is moving to ID constants on `Store`, and the type enum is moving to a top-level `GameItemType` with a `Boat` member. Both references therefore have to follow.

The obvious move is a straight rename. But the starter items themselves change: the defaults become the MERCURY boat and MERCURY_SKIN_WHITE. That is a boat plus its skin, not a boat plus an acceleration upgrade. I assume the `Store` constants are already uint, since no cast remains. Other callers of the old enums still need a look. A test should check that a reset profile owns exactly those two IDs, and that buying a `Boat` item still takes the boat branch.